Every message shown through our own message windows currently lands in the scrolling text box, even short notices like "Datei gespeichert", so ordinary messages look like log output and sit oddly next to the type symbol. Plain messages should read as normal dialog text beside the symbol. Only the fixed-width lists, such as log listings, should stay in the scrollable text box. This applies to both the simple message window and the v2 variant. The tests that read back the shown text need to follow.

Today cls_msgbox fills p_tb_anzeigetext with the text in every case. In the v2 path there is one exception: an RTF message goes to p_rtb_meldung. p_anzeigetext_truetype only switches the font, so a one-line message in a proportional font still appears in a textbox with scrolling. The form also offers p_lbl_meldung, the label next to the symbol. That label is the natural place for a message, and the text box is the natural place for a list.

My plan is to route on the truetype flag that already sets the font. If pr_truetype (or l_truetype in the v2 path) is true, the text goes to p_lbl_meldung. If it is false, it goes to p_tb_anzeigetext. The RTF branch keeps first priority, so it is checked before truetype. In the other branches I set the label explicitly to string.Empty so no leftover label text appears above a list or rich text. I considered a separate parameter for label versus textbox, but callers already use truetype=false to mean "list", so a new parameter would only duplicate that. The class summary gets a small wording change: the monospaced font is now described as being in the text box.

The core tests capture the displayed text through p_tb_anzeigetext. Those need to read p_lbl_meldung instead, because their messages are ordinary ones. A test should pin three things. A truetype message shows up in the label, and the text box does not carry it. A non-truetype list shows up in the text box with the label empty. RTF still uses the rich text box. I should also check how the form lays out, and whether it sizes itself, when only one of the label and the text box has content. That likely needs a look in the form's own code.